The score bars for robots are scaled so that the best robot's bar comes out wider than the top reference bar, which is 200 pixels. That makes the comparison misleading. The best robot should line up exactly with the top bar, and the others should scale proportionally below it.

Right now the width is total / maxValue * 200 + 50. The top robot therefore gets 250 pixels against a top bar of 200, and a robot at half the best gets 150. The 50-pixel base is the cause: it is added on top of a full 200-pixel share, so the best bar overshoots by exactly the base. I keep the base, because it keeps low scorers visible. I shrink the proportional share to 150 instead, so base plus share equals 200 for the best robot, and a robot at half the best comes out at 125. I prefer this over widening the top bar to 250, since the top bar's 200 is the reference the others should match.

The 300 cap and the 28-pixel height stay. With the new factor, the cap now triggers only when total exceeds maxValue by more than two thirds, not by more than a quarter. That can happen for a robot the earlier scan skips, so the comment needs updating to say so. I should probably check whether a zero maxValue is handled by the branch before this else. A test should pin the best robot at 200, the half-score robot at 125, and an outsized total clamped to 300.